In BossScript's firing code, the vector from the gun to the hero is stored in a variable named `euler3`, and the angle taken from it is named `euler`. Neither holds Euler angles, so the names mislead anyone reading the aiming logic. They should say what they hold, with firing behaviour left exactly as it is.

When the boss fires, the code places the bullet at the gun's position with z set to -3.5. It subtracts the gun position from the hero position and calls the result `euler3`. It takes Atan2 of that vector's y and x, converts to degrees, and calls that `euler`. It then passes `speed` and that value to `Common.RotateDegrees`, and hands the result to `EnemyBulletScript.StartFly`. The first value is really a direction vector and the second is a heading angle in degrees, not Euler rotations. A reader could easily think `transform.eulerAngles` is involved.

I'm renaming them to `direction` and `angle`. I'm not inlining the expressions, so each step stays readable. This is a pure rename inside one local scope, so the arithmetic and call order stay identical and nothing outside this method needs to change. No new test is needed, but bullets should still fly toward the hero as before.